When a #Strings offset in a table row, such as a Field's Name, or a user-string token points past the end of its heap, the skimmer does not raise the expected InvalidTokenException. It should report such tokens as invalid, and enumerating fields with skipInvalid should simply drop the broken row instead of failing.

The Validate methods of the string and user-string tokens already compare Value with Skimmer.StringStreamLength or USStreamLength and throw InvalidTokenException when it is too large. The message, though, interpolates {this}. The token's ToString probably resolves the text at the offset, which means reading the heap at the very position we just found to be out of range. So building the message likely fails before the intended exception is ever thrown, or surfaces as some other exception. The fix is to interpolate the raw Value in both messages. That still identifies the bad offset and does not touch the heap. I would rather do this than make ToString defensive, because the validation path should never depend on resolving the thing it rejects.

The test should corrupt a real row. ECMA-335 II.22.15 places Field's Name right after its 2-byte Flags, and in the fixture it is a 2-byte offset. I first check that the original bytes match the reader's heap offset for that name, then write ushort.MaxValue there. GetFields() should then throw InvalidTokenException, and GetFields(skipInvalid: true) should return one fewer field than the reader reports. A UserStringToken built directly with ushort.MaxValue should also throw InvalidTokenException from Validate.